The event-sink method is misspelled as `Absorbe`, and the code that raises custom events by token carries a needless temporary variable. This is a cleanup pass across the platform code. The spelling should be correct and the token-raising loop should read plainly, with behaviour unchanged.

In the method that raises a custom event by token, the loop takes a lock on `customEventMap.SyncRoot`, walks the values, and on a token match copies `evtInfo` into a local `evtToRaise`, calls `Raise(this, args)` on it and returns true. The local does nothing, so I can call `Raise` on `evtInfo` directly. The lock, the early return and the result when nothing matches all stay as they are.

Further down, the sink path checks `eventInfo.Descriptor.EventType.IsInstanceOfType(evt)` and calls `Absorbe` with a new `PlatformSinkEventArgs`. I'm renaming the method to `Absorb` where it is declared, and this call site has to change with it or the build breaks. Other callers of `Absorbe`, including anything reflection-based or in other assemblies, still need a search. A test should confirm that a matching sink event still reaches the handler and returns `SinkOk`, that a type mismatch returns `SinkInvalidEvent`, and that raising by token returns true only when a token matches.